Explicit casts are scattered through the UI code where the value already has the target type, such as the user id passed to the store enter/exit detail report print call. They add noise and hide the real types. They should go, and behaviour must stay exactly the same.

In the store report window, the print handler passes `(int)SharedDLL.SharedClassStatic.USID` to `csPrintPrepare.PrintReportDetailEnterExit`, along with the dates and the current grid page. Elsewhere, the login window assigns `user.Users_ID` to `SharedClassStatic.USID`, and the cheque window passes the same value to an `int?` parameter once its own cast is dropped. So USID is probably already an `int`, and the cast here does nothing. I still need to confirm USID's declared type and the parameter type of `PrintReportDetailEnterExit`. If USID turns out to be nullable, dropping the cast would change how the call binds.

I will also shorten the reference to plain `SharedClassStatic`. That only compiles if the file already imports the SharedDLL namespace or resolves the name some other way, so that needs a look. The `as List<csHavaleDetail>` on the grid source is a real type check, not a cast that can go, so it stays. The same clean-up applies to the other windows. There is no new logic to test beyond a clean build and a check that the report still receives the logged-in user's id.